Closing the player misbehaves. Instead of simply stopping, it can restart playback at a resume point or restore a detached transfer. If the teardown throws, the error escapes an async event handler and the user sees nothing useful.

Other problems in the same area:
- Leaving the Fill picture layout hands LibVLC a string of spaces as the crop geometry instead of clearing it.
- Recently played items are recorded only as "channel" or "title", so series and movies cannot be told apart.
- Picture and speed menu entries keep acting after a different player has replaced the one that built them.

Closing should stop cleanly and report failures, and these playback controls should behave correctly.

Today `ClosePlayer` does a lot. It stops auto-skip and caption speech and reads `LastPositionTicks`. It then detaches from `AttributedHost` and computes `_playerFallbackPosition`, with no resume point in the last 30 seconds. With a local attachment and a resume point, it calls `A(...)` to start playback again. With a non-local attachment, it restores the expelled transfer. Only in `finally` does it call `StopPlayer`. So "close" can start playback again, and any exception from detach, restore or teardown escapes an `async void` handler. I want close to mean stop. It should call `StopPlayer(keepPresentation: false)`, await the `_playerStop` task it produced, and turn any failure into a status line through `Friendly` with a new "could not be closed cleanly" text. The intent is that the teardown path handles progress, the caption dialog, read-aloud and restoring from picture-in-picture and fullscreen. I still need to confirm that `StopPlaybackAsync` and the code it calls actually do all of that, because close no longer does any of it itself.

`StopPlayer` reads `_playerStop` into a non-nullable `Task` even though it starts out null. The teardown guarded that with `if (previous is not null)`. Coalescing to `Task.CompletedTask` at the source is cleaner and makes the first stop explicit. The field declarations and `StopPlaybackAsync` are leaving this part of the class. The same goes for `ConnectHttpMediaAsync`, `OnActivatedAsync`, `ShowConfirmationAsync`, `OnWindowClosing` and `PlayCatalogItemAsync` in the neighbouring file. I need to make sure every caller still resolves, since `StopPlayer` still calls `StopPlaybackAsync` and still writes `_playerStop`.

In `SetVideoLayout`, the non-Fill branch assigns `AppCatalog.CheckmarkSpacer` to `CropGeometry`. That constant is the menu padding of three spaces, not a geometry, so it most likely either fails to parse or leaves the earlier Fill crop in place. It should be null so the crop is cleared. The same holds when the view is under one pixel.

`RememberRecentPlay` used `MediaKind.Channel` and `MediaKind.Title`. The kinds are becoming Live, Series and Movie; elsewhere, Show is becoming Series. So channel-prefixed keys become Live, keys with the new `SeriesItemPrefix` become Series, and everything else becomes Movie. Both prefixes derive from the `MediaKind` names plus ":", which matches the "Kind:Id" key format. Any other use of the old enum members has to be found and updated. The `SaveProgressAsync` call moves to positional arguments, passing `false` before the bookmark. I should check that parameter's meaning in its signature.

For the playback menu, the lambdas capture only `this` and the chosen value. A menu built for one player can therefore change the layout or speed of whatever `_player` is current when it is clicked. Each item should carry the player that built the menu, through a small holder with `Player` and `Owner`, so a click does nothing once that player is no longer active. The layout items reuse the same kind of holder object as the speed items. The strings and layout names move into `AppCatalog` and `KnownVideoLayouts` next to this code.

Tests should pin down several things:
- Fill followed by Fit leaves `CropGeometry` null.
- Item keys for Live, Series and other kinds are recorded with the right `MediaKind`.
- The first `StopPlayer` does not fail on a null previous stop.
- A throwing teardown in `ClosePlayer` sets the status instead of propagating.
- Clicking a stale menu item after the player is replaced leaves the new player's speed and layout unchanged.